Building the alliance or individual reward dictionary for an Alliance 1v1 rewards entry throws an ArgumentException whenever two of its three reward slots share an id. The most common case is two unused slots that are both 0. Slots with the same id should be combined, with their values added together. That way a config with empty or repeated slots produces a valid reward list and does not crash.

At the moment GetAllianceRewards and GetIndividualRewards each build a new Dictionary<long, int> and call Add once for each of the three id/value slot pairs. Dictionary.Add throws on a key that is already present. Any row where two slots carry the same id therefore blows up, and an entry with only one real reward and two empty slots (id 0) always does. The doc comment on GetAllianceRewards even describes this throwing behaviour, so that comment has to change too.

I'll fix it with one small private static helper that both methods share. It calls TryGetValue, and if the key is missing, `existing` is left at the default 0. It then writes back `existing + value` through the indexer. Overwriting with the indexer alone would hide the problem but quietly drop one slot's value. Summing keeps the totals right when a designer really does list the same item twice. One side effect is that empty slots now turn into a single id 0 entry holding their summed value. Callers that show or grant rewards probably ought to skip id 0, and that still needs a look. A test should cover three cases: two zero-id slots don't throw and collapse into one entry, two slots with a shared non-zero id produce the summed value, and three distinct ids come out unchanged. Each case should be checked for both methods.